After an evaluation is submitted from the review screen, the follow-up survey does not show up properly. The survey ends up in the review container, and the view is then switched away from it. The user should see the survey, not leftover review content such as the submit area.

Right now the survey step sets the title to "Survey" and builds a SurveyFragment. It then replaces the contents of allQuesAnsLinearLayout, which is the review container, with that fragment. Right after that, if _viewSwitcher.CurrentView is _allQuesAnsLinearLayout, the switcher is moved off the review. The result is that the survey goes into the one view we then hide, and the user is left looking at the question view without a survey in it. The code after the replace already treats the question view as where the user should end up. So the fix is to put the fragment into quesAnsLinearLayout and keep the switching logic as it is. I also need to update the comment so it says the survey replaces the question view's content.

The other option would be to keep the survey in the review container and stop switching. I prefer my approach because the survey is probably meant to take the place of question content, and the existing switch already points there. It is probably fine when the switcher is already on the question view, since the fragment simply lands in the visible view. That still needs a look. For the test, the flow is: submit with the don't-send-email option, confirm the dialog, then assert that submitFrameLayout is no longer on screen before tapping "Very useful" and saving.